When a time entry's description contains an apostrophe, for example "John's", saving it stores a changed value instead of the text the user typed. The same happens to timesheet and expense titles on submit. Descriptions and titles should be saved and shown exactly as entered.

In the timer page's save path, both the insert call and the update call wrap the description in TWDatabase.FixDBString(txtDescription.Text) before passing it on. FixDBString probably doubles apostrophes for literal SQL. If the callee already sends the value as a parameter, or escapes it again itself, the quote gets doubled twice, so "John's" is stored with two apostrophes. That is what the test checks for: the stored DESC should equal "Time test John's". I'll pass txtDescription.Text through unchanged in both calls and leave any escaping to the data layer. I still need to check that the insert and update routines really do handle quoting themselves, so that a raw apostrophe can't break their SQL.

The send page has the same pattern. SubmitTimeToWorkflow and SubmitExpenseToWorkflow get titles run through FixDBString, so I'll drop the wrapper there too. The tests should cover three cases. A new entry saved with "John's" must give exactly one matching TEMPTRANS row. An edit that blanks the start and stop and sets the duration and the description must still give 0800-1100. A submitted timesheet title with an apostrophe must be stored in SHEET as typed.